The equation priority levels that the seated-connector equation classes pass when they log a step have inconsistent, awkward names: some say how they compare with "normal", others repeat the word "priority". This makes the equation classes harder to read and harder to keep consistent. We want the levels to follow one short, uniform naming scheme, with every equation class using it. Each equation must keep its current relative importance in the log, and the logged text and references must stay the same. Both the scaled and unscaled log formats of each equation should agree.

This equation class logs a bearing-length style result, 0.5 times L_v, optionally scaled by TimesFactor, under "ASI DG6 Sec. B9, Design check 7". It has two AddEquationToLog calls. One is for when MustApplyTimesFactor(TimesFactor) holds, and the other is for when it does not. Both pass EQuationPriority.GreaterThanNormal. The sibling classes do the same: the 5*d_f one passes GreaterThanNormal, and the fixed-literal ones (150 mm, 9.5 mm, 90 mm, 10 mm) pass EQuationPriority.LowPriority. These names don't read as a set. So I'm moving everything onto a plain High / Low pair. GreaterThanNormal becomes High, and LowPriority becomes Low. The format strings, argument arrays and reference text stay exactly as they are.

I'm renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings for the same level, and equation classes would keep drifting between them. The enum definition itself still needs a look. I have to confirm the new members exist and rank the same way the old ones did, and that nothing there already uses High or Low with a different meaning. If GreaterThanNormal and High turned out to be different levels, this would quietly change the order of the log. Because the old names go away, every other use across the equation classes, and any sorting or filtering that compares priorities, has to be updated in the same change. Otherwise the build breaks. A project-wide search for both old member names should come back empty afterwards.

The main edge case is the two-branch shape. Both the scaled and unscaled calls must get the same new level, or an equation's priority would depend on TimesFactor. A test should pin down that, for both a factor that triggers scaling and one that doesn't, this equation logs at High and the fixed-literal equations log at Low. The logged text should be unchanged. Calc is untouched.